The fingerprint tests have no realistic finger to work with. The only synthetic images in the test helper are simple patterns, and those give the minutiae extractor, the NFIQ quality scorers and the Bozorth matcher nothing meaningful to find. The tests need a repeatable, fingerprint-like image that is generated in code rather than stored as a file. It should have ridges around a core, a pale background outside the finger, and a controlled number of ridge endings and bifurcations. The same seed must give the same finger, and different seeds must give different fingers, so matching tests can tell them apart.

The test image helper produces plain pixel arrays and writes BMPs, but none of its images look like a finger. The new quality tests feed a 500×500 image into the NFIQ console's Main and expect a minutiae count between 25 and 60. They also run the LFS wrapper on a 400×450 image with the same range, and require every minutia to lie at least 16 pixels from the border. For Bozorth, they need one finger matched against a shifted copy of itself and against a different seed. For all of that I need a generator that is deterministic per seed.

I'll use a phase field. The ridges are the cosine of a phase taken from the distance to an off-centre core, with y stretched by 1.25 so the rings are oval. Each added vortex adds ±atan2 around its point, and one full turn of phase around a point makes exactly one ridge ending or bifurcation. Placing 40 vortices therefore gives a predictable minutiae count. Drawing ridge segments by hand would need much more code and give a less controllable count.

The edge cases come from placement. Vortices go only where the normalised ellipse value is below 0.6, so none sits in the faded rim. They stay more than 30 pixels from the core and more than 28 from each other, so neighbouring vortices don't cancel or merge. I cap the attempts at 5000, so a small image can end up with fewer than 40 vortices but the loop never hangs. Outside the ellipse the pixels are 255. Between e = 0.85 and 1 the ridges fade linearly to white, which gives the extractor a clean foreground boundary. I also need a small Distance helper.